Three inventory bugs need fixing. Selling an item from a storage container prices the sale by the stack in the player's inventory slot at the same coordinates, not by the container's own stack, so the gold paid is wrong. Equipping a ring while both ring slots are full overwrites the ring in the second slot, and that ring is lost for good. The routine just before EatFood never uses up the item it acts on, so the stack stays the same size. Items should never silently vanish, and sales and stack counts should be correct.

In the sale routine the gold is computed as ceil(Value / 2) times a stack size, and that stack size always comes from World.player.InventoryItem at inv_slot. The sale already receives a player flag, which is how other code in this file tells the player's inventory from StorageContainer's. So I choose the source with that flag: the player's inventory when it is set, StorageContainer.InventoryItem when it is not. The comment about using the slot's stack rather than item.StackSize still holds.

In the ring branch, when both ring slots are occupied, swap_item is written into EquippedItem(5, 1) and the old ring is simply dropped. The fix is to look for a free inventory slot with FindEmptyInventorySlot, which returns -1 coordinates when there is none. If a slot is free, I show the "equipped" message, move the current (5,1) ring into it, equip swap_item in (5,1) and return true. If no slot is free, I return false and equip nothing, so the player keeps the old ring. There is no message in that case, and I'll say so in the comment. I considered sending the displaced ring to the ground or to storage, but the inventory is the only destination this code already works with, and refusing the action leaves the player's state unchanged.

For the routine before EatFood, I decrement StackSize by one on the slot selected by the player flag, once, after the loop that precedes it. It still needs checking whether a stack that reaches zero is cleared somewhere else, or whether an empty item is left in the slot. Tests should cover: a container sale paying by the container's stack; a full-ring equip moving the old ring into inventory; a full-ring equip with a full inventory returning false and leaving both rings in place; and the stack count dropping by one after use.